The "no opinion" value returned by LowBlock and Block from IXmlOptional.IsPropDefault needs to use the current TriState name. The tri-state value is being renamed elsewhere in the project, and these classes must keep compiling and keep deferring per-attribute default decisions to the XML layer.

LowBlock and Block both implement IXmlOptional.IsPropDefault by returning TriState.Unknown for every property name. The doc comment says this means "no opinion": the XML layer decides, attribute by attribute, whether a value counts as default. The TriState member is moving to the name Unspecified, probably to make clear that nothing was stated, not that a value could not be worked out. Any code still using Unknown will break or refer to a stale member. So both implementations return TriState.Unspecified. Behaviour stays the same, with both classes still deferring for every name.

I am not adding a per-property override here, because nothing calls for a behaviour change. The doc comment above LowBlock's method still says "Returning Unknown" and should be reworded to match. I also need to check other IXmlOptional implementors and the XML serialization code that compares against this value, and update them too. A round-trip serialization test for LowBlock and Block should produce the same attributes as before.